Loading an activity garbles its ISO timestamps. A field like a stroke's measurement time comes back from the GraphQL server as "2026-01-25T16:08:14.5+00:00", but the string the activity models hold has been reformatted according to the current culture. Because of that, the app's own ISO parsing of these fields fails or gives the wrong result depending on the device's locale. String fields in an activity should reach the models exactly as the server sent them, whatever the culture. A test should lock this in.

In DeserializeActivity the JSON for each activity kind goes to JsonConvert.DeserializeObject without any settings. Json.NET's default DateParseHandling recognises ISO-looking strings and turns them into DateTime values at the reader level. When the target property is a string, such as a measurement's time, that DateTime is then converted back to text. The conversion uses culture formatting, so the offset and fractional precision are lost and the format varies by locale. That explains why the app's ISO parsing fails on some cultures.

The fix I want is one JsonSerializerSettings with DateParseHandling.None, created once in DeserializeActivity and passed to every branch of the switch. That covers range practice, find-my-distance, the range games, course play, combine test, test and session. I could change the model properties to DateTimeOffset, but that would touch every consumer that already expects a string, and the app already parses these fields itself. Setting a global JsonConvert.DefaultSettings would alter unrelated deserialization. A local setting is the narrowest fix. Any other place that deserializes node data with default settings probably has the same problem and still needs a look.

On the test side, the existing ProfileStats test sets up its loopback server inline. It picks a free port with a TcpListener, starts an HttpListener on /graphql/, and builds a GraphQLApi with a RefreshTokenLogin. A second test needs the same setup, so I'll move it into a helper that returns the HttpListener and hands back the api through an out parameter. The ProfileStats test then shrinks to one call, and the rest of it stays as it is.

The new test calls GetActivity with ActivityKind.RANGE_PRACTICE. It answers with a node whose single stroke has time "2026-01-25T16:08:14.5+00:00", then asserts that the string is unchanged on the RangePracticeActivity. The "+00:00" offset and the single fractional digit matter here, because the default round trip would not preserve them.